Piping diagrams label branch kits, multi change-over boxes and change-over kits with a model name taken from either the York column or an old Hitachi column of the catalogue. The switch for the Hitachi names is a hard-coded false field, and the catalogue's brand column is now Draviria, so the Hitachi names are stale and never shown. Kit model names should follow the Draviria column when Draviria naming applies, and York otherwise. All four kit kinds should behave the same way.

Today every place that sets a node model in this file, namely the first Y-piece, the later Y-pieces in both branches, the multi change-over box and the change-over box, picks between Model_Hitachi and Model_York with the isHitachi flag. That flag is a private field initialised to false, with nothing visible that changes it, so the Hitachi column is dead weight. The data access layer also reads a Model_Hitachi column that the catalogue no longer needs. One loader even reads both Model_Draviria and Model_Hitachi for the same kit.

I remove isHitachi and key the choice on isDraviria instead. The multi change-over box and change-over kit models get Model_Hitachi renamed to Model_Draviria, and their loaders read the "Model_Draviria" column. The branch kit model drops Model_Hitachi, and the connection-kit loader stops reading it. I keep the York fallback and the ternary form so behaviour only changes in which brand column is used. I considered keeping both brand columns with a second flag, but nothing selects Hitachi, so that would only preserve dead paths. I still need to check where isDraviria is declared and set, and search the rest of the solution for leftover Model_Hitachi references. Catalogue tables must also carry a Model_Draviria column for the two renamed loaders.

The piping test should assert the exact model string on the Y-piece ("DBK-T10"), not just that it is non-empty. That way a wrong column choice fails loudly. It is also worth covering the change-over and multi change-over boxes the same way where fixtures allow.